When I edit an existing account and change only its SIP port, saving has no effect. The verified account still compares equal to the stored one, so the old entry stays in place and the new port is lost. A port-only edit should be saved and take effect.

Right now, after the login is verified, the code finds the stored account that matches `_oldAccount` by domain and username. It then swaps that entry out (deactivate, fire-and-forget logout, and so on) only when `login.Equals(account)` is false. The SIP port typed in `SipPort` is never put on the verified login object. Equality probably does not compare the port, because a port-only change never makes the two unequal. So the stored account keeps its old port, and the save just logs in again.

I'll set `SipPort.Value` on the login before comparing. That needs a cast to `Account`, so I should check that the login object really is that type. I'll also widen the condition so that a port mismatch triggers the swap. I'm choosing this over changing `Equals` to include the port, because `Equals` probably backs other lookups by credentials. A test should show that a port-only edit replaces the stored account, and that an identical re-save leaves it in place.